The drawing server code is cluttered with casts that are not needed. In places it casts an owner to IEngineeringWorkspace or a field to Container just to call a method the declared type already has. This hides intent and makes the code hard to read. The casts should go, and behaviour should stay the same.

In this file, one branch gets the member's part through getPart. It then casts designPart.getOwner() to IEngineeringWorkspace only to call getCurrentVersion(). Further down, the routine that refills the shared instancePropertyAdapters container casts the field to Container before every clear() and add(). Both casts look redundant. The owner type returned by DesignPart probably already exposes getCurrentVersion(), and instancePropertyAdapters is probably declared as a type that has clear() and add(). I need to confirm both declarations before I drop the casts, or the code won't compile.

Removing a cast to a type that already matches doesn't change behaviour. The clear-and-refill semantics stay as they are, including the note that earlier returned references see the new contents. Sibling files in the drawing server have the same redundant casts, so I'm cleaning those up as well. There is no behaviour to pin down in a new test. Existing tests that cover version lookup and adapter enumeration should keep passing.